The networking code no longer compiles cleanly against the current JalbeVio namespaces. Several files still import namespaces that are gone or unused, such as JalbeVio.Debug, JalbeVio.Net.Proxy, JalbeVio.Utils and JalbeVio.Net.Steam. They also refer to ERPCMode through the old JalbeVio.Net.Proxy path, or use old member names like RPCServer, Synchronized and Last. The chat controller is one of these files, since it builds its messages with the Proxy-qualified mode. I want the project to build again with chat, ping and player-info messages behaving as before.

The chat controller builds every outgoing "Chat" NetData with a fully qualified JalbeVio.Net.Proxy.ERPCMode: All for normal messages, Server for the previous-message request, and Others for replies to a specific client. It also has a using for JalbeVio.Debug. ERPCMode apparently no longer lives under JalbeVio.Net.Proxy, and the Debug namespace probably no longer resolves, so this file fails to compile the same way the ping controller does.

The simplest fix is to drop the Proxy qualification and write ERPCMode.All, ERPCMode.Server and ERPCMode.Others, relying on the enum being reachable from within JalbeVio.Net. That is what the ping controller and base controller are being moved to as well. I could add a using alias back to Proxy, but that would keep a dependency on a namespace that is going away. The member names used here (All, Server, Others, and ESendType.Immediate) already match the current enum, so only the qualification changes. The routing and payload order stay exactly as they are: message type, string, channel, and so on. The JalbeVio.Debug using goes too. I still need to confirm that nothing else in this file relied on it.

Elsewhere the same cleanup covers several other spots. RPCServer becomes Server, Synchronized becomes WaitForSyncTime, and ESendType.RPC becomes Immediate. EDisconnectionReason.Last becomes Count, and stale usings go throughout the graphics and samples code. To test this, I'd check that the solution compiles. A chat round-trip should still broadcast to everyone, and a non-server client's history request should still get its previous messages followed by the PreviousMessageEnd marker.